In the product detail action, the member-service and account locals have misleading names: `VacHishService` is unclear, and `memberModel` holds an `AccountModel`. The names should say what the objects are, so the points-and-level lookup reads plainly and is easier to maintain. Behaviour must stay exactly the same.

The action builds a `VacationMemberService` and stores it as `VacHishService`, an unclear name. It then calls `GetMemberAccount(orderModel.MemberId.Value)` and keeps the resulting `AccountModel` as `memberModel`. From that object it copies `Points` and `LevelId` into `qModel.MemberPoints` and `qModel.MemberLevel` under the comment about member points and level. The names suggest a history service and a member view model, which is confusing next to `qModel`. I'll rename them `memberService` and `account`, matching their types. Renaming is enough here; changing the `GetMemberAccount` call or the model mapping would widen the scope for no gain.

This is a pure local rename inside one method. The constructor call, the `MemberId.Value` access, the property reads and the `updateProductAttention` call all stay as they are. No other code should reference these locals, so the compiler will flag any reference I miss. A test only needs to confirm that the view model still gets the account's points and level, and that the page renders as before.